Calls to pTracer.trace across the tester clients and the trace code pass this with an explicit (object) cast. The cast adds noise and makes these call sites harder to read. Pass the instance directly, keeping the same tracing output and behaviour everywhere.

In displayLoadResu and in the displayScripts exception handler, the code calls pTracer.trace((object)this, ...). One call passes a level of 1 and a CTraceBuffer. The other passes a method-name string and the caught exception. The same cast appears in CTesterX3Clients, in CTraceConfigSaxHandler.startDocument and throughout the error paths of the trace namespace. It reads like a leftover and gives the reader nothing.

I'm dropping the cast at every site, not just in this file, so the style stays consistent. The one real risk is overload resolution. If trace has an overload whose first parameter is more specific than object, and this type converts to it, the bare this could bind to that overload. I still need to check the tracer's trace signatures to rule this out. Since this is a pure cleanup, any test should confirm that the trace output for these paths, both the level-1 buffer trace and the exception trace, matches what it was before.